When a console starts the property editor with a settings file, only ND400 settings open, because HD600 and HD700 have no editor. In these console-started modes the form has no menu, so closing it is the only way out. Closing never offers to save, and the edits are lost. I want HD600/HD700 files to open too, and closing in these modes to ask whether to save the edits into the file that was passed in.

Today MainForm_FormClosing calls SaveEditingData only when the pending handoff is not ND200 and m_otherApp is not None. A plain close therefore never prompts. In PSSCT and Debug that is acceptable because the user has the menu. In the console-started modes the user has no other way to save, so I want the condition to become: not ND200, and either a real handoff or an action mode other than PSSCT and Debug. Cancel still sets e.Cancel and clears the pending handoff. For the save to land in the right place, the startup code has to put the given file name into DevInfo.DefaultFile when the mode is not PSSCT. I expect SaveEditingData already writes to DefaultFile, but I should check that.

Alongside this, I am bringing the HD600/HD700 pages into the build and adding them to the startup model search. I am also including SelectModelVerForm in the build, so Debug mode shows that dialog again instead of a fixed Cancel. A test should pin down several cases. A plain close in a console mode prompts and saves to the passed file. A plain close in PSSCT or Debug does not prompt. The ND200 handoff never prompts. A Cancel keeps the form open.